The Peach unit class is hard to read in a few places. Its header comment calls it "the pear unit class", which is simply wrong. In the secondary combo setup, the launch component is named `secondaryCombo`, so it reads like the `SecondaryCombo` action it belongs to. `GetOptions` uses a `mod` offset and a `ret` array, which obscure that it just puts "Player" first and then the AI type names. This is a cleanup that keeps behaviour the same, and it should match the equivalent Apple code.

Today the class comment says "pear" on a class named Peach. In the setup code, a local LaunchMissileComponent called `secondaryCombo` is built from an asparagus missile pool and `asparagusMissileTransform`. It is then passed as the second Execute stage of the `SecondaryCombo` action. Two names that differ only in case, one for a component and one for the action it sits in, make that block easy to misread. I'll rename the local to `asparagusLaunch`, after what it actually launches, and update the single stage that refers to it. I'll leave `SecondaryCombo` alone because it is probably used elsewhere. The channel stage and the missile parameters stay exactly as they are.

In `GetOptions`, `mod` is a constant 1 used as the offset for the "Player" slot. It isn't a real modulus, so the name misleads. I'll inline the 1 and rename `ret` to `options`, which is the form Apple's `GetOptions` is moving to at the same time. The output must not change: an array of length enum count plus one, with "Player" at index 0 and the PeachAI.Type names in order after it. `GetCurrentOption` probably relies on that index layout, so a quick test should check the array length, the first entry, and that each name sits at its index plus one.